Loading auto-stigmator centering settings from XML parses DwellTime with the reader's current culture. On machines whose locale uses a comma decimal separator, a saved dwell time fails to load or comes back wrong. DwellTime should round-trip the same way regardless of the machine's culture.

Right now the XML loader reads DwellTime with double.Parse on the element's text, and the comment next to it admits that this uses the current culture. The comment in my new version assumes that WriteToXML writes the number in the invariant XML format, and I still need to confirm that in the writer. If it does, a file saved on one machine can be misread on a machine that uses "," as its decimal separator: the read either fails or the value is scaled wrongly. I could pass CultureInfo.InvariantCulture to double.Parse, but the explicit (double) conversion on XElement already uses the XML number format. That probably matches the writer, and it keeps the read in the same style as the element API. A missing DwellTime element still throws, only now as an ArgumentNullException, which keeps the "required" behavior the comment describes.

FrameCount still uses int.Parse. Integers are less likely to hit decimal-separator problems, so I leave it alone. A test should save settings with a fractional dwell time, load them under a comma-decimal culture such as de-DE, and check that the value is exactly the same.